The fishing client does not yet handle two server messages in the MDM_GF_GAME family: one announcing the start of a gate's timed task, and one carrying a room's gate progress, such as which 七彩神峰 layer is being played. Sub-IDs 15 and 16 arrive but cannot be decoded or dispatched. As a result, the battle UI cannot learn the current layer on room entry or when the player continues a challenge.

The protocol manager declares sub-command IDs for MDM_GF_GAME and registers each one against a message type, so incoming packets can be deserialized and dispatched. Server sub-IDs run up to 14 (SUB_S_MATCH_QUICK_END_NTF), and client ones start at 101. The server now also sends 15, the gate task start (time limit), and 16, the offline gate info (the layer GateId). With no registration, those packets cannot be decoded. I add the constants SUB_S_GAME_TASK_START and SUB_S_OFFLINE_GATE_INFO and register them with CMD_S_GameTaskStart and CDM_S_OfflineGateInfo. The type name with the CDM prefix is unusual, but it has to match the type declared elsewhere.

Registering here, the same way as every other sub-ID, keeps the decoding in one place. Parsing by hand in the UI would be the other option, and it would be worse. The message classes must exist with field layouts that match the server. FishingBattleUI subscribes to the gate-info message and sets qcsfLayer to GateId minus one, only when the room is QCSF. Nothing here shows a UI handler for the task-start message, so its consumer probably needs a look. A test should check that packets with IDs 15 and 16 decode to the right types. It should also check that the gate info arrives before room setup, so the layer is correct when the first wave is built.